The public surface of the `Spectrum` analyzer class carries misspelled names: the connection flag is `ConnetState`, and the marker readouts are `GetMaker1Freq` and `GetMaker1Powetr`. Anyone writing code or tests against the class has to reproduce these typos, and the names are hard to search for. The goal is to give them correct English names: `ConnectState`, `GetMarker1Freq` and `GetMarker1Power`. Behaviour must stay exactly the same, and every existing caller must be updated to the corrected names. That includes the analyzer tests and any UI code that uses these members.

Today `Spectrum` exposes a public bool `ConnetState`. It is set to true once the TCP client and writer are set up, and set to false in `Close()`. The command path checks it before each send and tries `Connect()` again when it is false. The marker readouts `GetMaker1Freq` and `GetMaker1Powetr` wrap `Query` on ":CALC:MARK1:X?" and ":CALC:MARK1:Y?", with fallback values of -1 and -10000. None of that logic needs to change. Only the identifiers are wrong, and because they are public, the tests have had to copy the typos.

A straight rename is the right move. I could add correctly spelled wrappers and keep the old names as obsolete aliases. But `ConnetState` is a public field, not a property, so aliasing it would mean turning it into a property or keeping two fields in sync, which adds risk for no benefit. The callers are inside this solution, so I can update them all at once. The same cleanup pass also fixes other misspellings in the window code, such as `menuItemPast`, `Initmenucontex` and `SourCedata`. Those are private, and renaming them has no visible effect outside the class.

The rename has to reach every reference, or the build fails. In the test file, that means the happy-path test and the test where nobody is listening. It also covers the test that stops the server and then expects failure values and a false connection state, and the test that gets unparsable answers. Any window code that reads `ConnectState` or the marker getters also needs a look, probably wherever the analyzer is driven from the UI. A compiler-guided rename should catch them all, because nothing reaches these members by reflection or by string name as far as I know.

The tests need no new assertions, just the new names. They should keep pinning down the same behaviour. With a live server, `ConnectState` is true, the marker frequency round-trips 12345678901.5, and the power equals `AnalyzerServer.SignalPower`. On failure, the frequency is below 0, the power is below -1000, and `ConnectState` drops back to false after the server stops. If those pass unchanged apart from the names, the rename kept the behaviour intact.